Copying a cluster loses part of its battery data. The copy keeps weight, cells in series and battery type ID, but comes out without the manufacturer/company name, units, battery type, application, construction, grid design and discontinued flag. Copies should carry the same battery description as the source. Separately, asking for a range of wirings where the start index is greater than the end index should give an empty result instead of failing.

The copy routine in ClustersPresenter builds TempCluster field by field from ClusterToCopy. For BatterieDBParameter it transfers Weight, NumberOfCellsSerie and BatteryTypeId, but not CompanyName, Units, Batterietyp, Anwendung, Construction, Gitterbauart or Discontinued. Those properties keep whatever the new object starts with, probably defaults, so the copy no longer describes the same battery. I will assign each missing property from the source next to the existing assignments, keeping the explicit style the method already uses rather than swapping to a clone. The capacity curve is deliberately rebuilt and passed through SetCapacityCurrentCurve, and I don't know if BatterieDBParameter holds references that must not be shared. Whether any of the new properties are reference types that should be deep-copied still needs a look.

In the wiring range lookup, the code returns Wirings unchanged when it is empty, then calls GetRange(aFrom - 1, aTo - aFrom + 1). If aFrom is greater than aTo by two or more, the count is negative and GetRange throws. When aFrom is exactly aTo + 1, the count is zero and an empty list is already returned. I will return a new empty List<List<Cluster>> whenever aFrom > aTo, before GetRange is called. Tests should check that a copied cluster matches the source on all seven properties, and that a reversed range gives an empty list without throwing.